The create side of the checker gateway does not build. Its create methods call their listeners through names that nothing declares: a general check, a free-format handler and one handler per other entity kind. Because of that, the checker project cannot compile and no tests can run against it. I want every create call to work as its comments describe. When no listener is attached, the request passes. The element-wide create check runs first and can veto. The type-specific handler runs only after that check passes. A false from either one keeps the request away from the model.

Each create method in this part of CheckGateway follows one pattern. It sets result to true. It calls a general check with the EEntity kind and the params when that check is non-null. It then calls a type-specific handler with the id and the params, but only if result is still true and the handler is non-null. The general check is invoked as p. The free-format handler is ad, and the other handlers are ae through at. None of these names is declared in this part. As far as I can tell, they are not the names the rest of the class uses for these listeners either, so the file probably fails to compile on every one of them.

The general check and the free-format handler probably already exist as members named ElementCreateEvent and FreeFormatEntryCreateEvent, likely events declared in another part of the partial class. A field-like event can be invoked by its own name from inside the class, so the fix for those two is to call them by their real names in every method. I will also update the comments, which now speak of p and ad, so they name what actually runs.

The other fifteen handlers are different: AssignNadEntry, AssignFrameIDEntry, UnAssignFrameIDEntry, SaveConfigurationEntry, DataDumpEntry, ConditionalChangeNadEntry, AssignFrameIdRangeEntry, ECU, FlexRayCommunicationController, CANCommunicationController, LINMaster, LINSlave, LINSlaveConfiguration, LINErrorResponse and FlexRayECUConnector. The comment I am adding calls their events "explicit create events". An event with explicit add and remove accessors cannot be invoked by name; it needs a backing delegate field. So I will declare one private field per event in this part, typed with the matching ..._Handler delegate and named ae through at, and the method bodies can stay as they are.

I am choosing this over the two shortcuts the code itself suggests. I could declare p and ad as plain fields too, but then nothing would ever assign them from the public events, and the general check and free-format handler would silently never run. I could instead rename ae through at to their event names, but if those events really are explicit, that would not compile. I still need to confirm that the explicit accessors elsewhere add to and remove from exactly these fields. If any of them stores into a different field, the matching create method will never see its subscribers.

The behaviour around the renames does not change. Null listeners are skipped, the default result stays true, the general check still receives no id, and the specific handler is still gated on result. Some of the surrounding work also has to land for the project to build and be tested. The class implements ICheckGateway and IModelCreate, so the interfaces it implements need to exist alongside the IChecker surface the tests use. The entity hierarchy also probably needs the abstract categories that the gateway's connect calls pass, such as Cluster, Channel, CommunicationController and LINConfigurationEntry.

Tests should fix the contract of the create gate. With no listeners, a create call should reach the model and return true. A general check that returns false should stop the specific handler from being called and keep the model from being asked. With the general check passing, a specific handler that returns false should also keep the request from the model. For at least one explicit event, such as ECU or LINSlave, a subscriber added through the public event should actually be called, which shows the backing field is wired to its accessors. The general check should also be confirmed to receive the matching EEntity value.